Saving return-payment rows from the return-pays list puts the wrong data in the database: the amount and the remark end up swapped, or the insert fails on a type mismatch. Each row's amount and remark should be stored in their own columns so saved records match what the user entered.

For each item in LV1_returnPays, the loop fills goodsCommand with values from the list's subitems and then runs ExecuteNonQuery. "remark" comes from SubItems[9] as text and "amount" comes from SubItems[7] as a parsed double. Right now "remark" is added before "amount". The provider behind goodsCommand probably binds parameters by position, not by name, as OleDb does with "?" placeholders. If so, the names passed to AddWithValue do nothing, and the order must match the order of the columns in the SQL text. That text probably lists amount before remark, so the two values land in each other's columns.

The smallest fix is to add "amount" before "remark" and leave the SQL alone. Rewriting the statement to use named binding would be a larger change. I still need to check the command text to confirm the real placeholder order, and check whether the other parameters in this loop line up. A test should save a row whose remark is non-numeric and then confirm that amount and remark read back from the right columns.